The town scene that the test harness builds has none of the game's wildlife and ambient effects. There are no fish, lilies or reeds on the lakes, no birds, beach waves or galley, no forest god beams, no town hall flag, no blowing leaves and no lamp posts. The giant atlas moth is run as an ordinary butterfly when it should circle the lamps at night, and the grass growth prefabs are never assigned. As a result, tests of bugs and wildlife have nothing to exercise. The built town should contain these objects, each running its own script, so that those features can be tested.

The scene builder makes the town from blank models and attaches each script to its object. InsectScript maps an insect type to its controller, and every type up to 12 goes to ButterflyScript. Type 12 is the giant atlas moth, which in the game circles the lamps at night. Its controller should be LampMothControl, so it needs its own case before the butterfly range check. That check is `type <= 12`, so the new case has to come first or it never applies. Apart from the insects, the builder creates none of the ambient objects the game scripts expect. Lake ripples, sparkles, lake rain, lilies, reeds, fish, birds, horizon birds, beach waves, the galley, god beams, the flag, the leaves and the lamps are all missing. Some of these scripts probably look things up by tag or find each other at start. If they run against an empty scene, the wildlife and effects behaviour can't be exercised at all.

Every one of these objects but the reeds follows the same pattern: make a named object, blank its model, place it, and add a component. So I want a small generic helper that returns the added component, which lets the caller set a field inline. Examples are the fish direction, the wave offset, and the rain control's particle reference. A single Wildlife method, called from Build, keeps this setup together and away from the insect and farming setup. I could build real prefabs for each, but these objects are placed once and are not instantiated by other scripts, so plain objects are enough. The grass is different. The game clones `grassInitObject`, so it does need three prefabs carrying GrassGrowing, and I assign those in Build beside the insect prefabs.

For placement I use the generation data so the objects land where the game expects them. Each of `lake1Pos` and `lake2Pos` gets one ripple, sparkle and rain system, plus three lilies, reeds and fish spaced 120 degrees apart around it. The fish alternate direction with `i % 2 * 2 - 1`. The beach sits at `dailyEventLocations[5]` with two waves, the second offset by 180, and the galley goes off to its side. There are three god beams over `forest2Pos`. Four lamp lights carry the "Light" tag, probably because the moth looks for them by that tag. Lilies and reeds get their tags for the same reason.

The flag's script needs a child flag with a mesh, so I give it a four-vertex mesh. The leaves need a `pbs.leaves` parent holding eight LeafControl objects. LeafControl looks up the player by the name "Female 1", but the player in this scene is probably "Male1 Controller", so that lookup has to change. LeafControl also picks a tree by `trees.Length`, which can land on an unfilled slot. It should use `totalTrees` instead, and `resetLeaf` should keep the leaf off when there are no trees. Otherwise a town with no trees would index into nothing.

Some edge cases need care. The horizon birds start at zero and presumably place themselves. The rain particle system is added as a component, and its control gets a reference to it. The lamp posts are Light components on blank models. If any of these scripts needs a field I leave unset, it will fail at start, so I need to check each one's Start.

The tests should build the town once and let it run. They should check that the net catches and releases bugs, that the wildlife and effects run over time without errors, and that the daily swarm task works. They should also pin down that type 12 gets the lamp moth controller while 11 and 55 stay butterflies, and that the leaves behave when the tree count is zero.